Many files in the K_ESCOMPASS_CLIENT.Model namespace carry stale using-alias directives, such as EXCEP, HCM, HXM, DUP, DUI, SMI, DSI, LFN, DFNT, BHGC, DYB, DKC and HAC in this file, whose short names nothing in the file refers to any more. They clutter the headers, hide which dependencies each file really has, and invite compiler or IDE "unnecessary using" warnings. Clean up the import blocks so each file keeps only the aliases and namespaces it actually uses, with no change in behavior.

The header of this model file declares a long run of type and namespace aliases. EXCEP, HCM, HXM, DUP, DUI, SMI, DSI, LFN, DFNT, BHGC, DYB, DKC and HAC all point into the common, client or BH libraries. As far as I can tell, none of these short names appears in the body any more, probably left over from code that has since been rewritten. The same pattern repeats across many model files, so I am treating this as one sweep over the namespace rather than a one-off edit.

For this file I want to keep DU and every plain namespace import: K_ESCOMPASS_COMMON_LIB.Utility, the DObject and UserDataType namespaces, BRATEFEN.Utility, Newtonsoft.Json, and the rest. Only the unused aliases go. I prefer deleting them outright over suppressing the warning with a pragma or editorconfig rule, because suppression keeps the misleading dependency list.

The risk is a removed alias that some member still uses by its short name. A partial class spread over several files is not a way this happens, since using directives are per file, so each alias has to be checked only against this file's own text.

One more edge case is when removing an alias exposes an ambiguity between two plain-imported namespaces. A related file already needs a new UserDataType alias, which suggests this can happen, and I have to watch for it.

A clean build of the client projects is the real test. It should produce no new errors and no changed overload resolution. There is no runtime behavior to pin down beyond existing tests still passing.